When a connected device reports a device type that does not match, the ident check does not yet deliver a result the UI can show as text. It should end normally and report "wrong device type", so a mismatched device is clearly flagged.

Today attribute id 2229 maps to the ident check result as a plain variable. No enumeration or list of texts goes with it, so only a bare number can be read, not a label. I want to list the six results the PerformIdentCheck method defines (passed, wrong manufacturer, wrong device type, wrong revision, undefined, wrong manufacturer and type) the same way the unit lists work. Each value gets its own label attribute in UnitLabels, and the enumerated form is exposed at slot 8 of id 2229. Reusing that machinery is simpler than building a separate lookup. One risk: UnitLabels is keyed by ushort and holds both unit codes and these results. Keys 1 to 6 must not collide with any unit code, or the dictionary initializer throws, so I still need to check every unit list. The method probably also starts and stops observers, and those calls should go through the producer path.

The test sets up a fixture with a manufacturer id of 00 45 2b 48 and a device type of 10 08, then runs PerformIdentCheck. It should assert that execution ends with MethodExecutionEnded and that the online value of IdentCheckResult reads "3", the wrong-device-type result.